When a generated row-returning database function fails while it is still preparing its command, for example while setting up parameters or converting named parameters to positional ones, the command it already created is never recorded on the generated enumerator. The enumerator's later cleanup therefore cannot release it, so the command leaks. The command should be released whenever the enumerator is cleaned up, however far setup got, in both the OleDb and Oracle generators.

In the generated startup block, the code reads the transaction and the SQL from the enumerator's fields and creates `v_comando` with `CreateCommand` on the transaction's connection. It then sets Connection, Transaction and CommandType, adds the parameters, and calls `ConvertNamedParametersToPositionalParameters`. Only after all of that does it store the command in the `p_comando` field, just before `ExecuteReader`. Any failure in between leaves the command held only in a local. Cleanup probably works from the fields (`p_comando`, `p_dataReader`, `p_estado`), so it never sees that command. I still need to confirm that the dispose path checks `p_comando` for null and disposes it no matter what `p_estado` says.

The fix is to store the command in the field right after `CreateCommand` returns and before any other step can throw. I considered wrapping the setup in a try/catch that disposes the local. That would mean building exception blocks in the expression generator, which is more machinery than simply publishing the command sooner. The same reordering belongs in the Oracle generator, in both the stored-procedure branch and the SQL-text branch, so every generator behaves the same way. A test should make parameter setup or conversion fail and then check that disposing the enumerator releases the command. The existing success-path tests should keep passing unchanged.